When an existing record is edited and saved, its discount condition is taken from a different combo box than the one used when a new record is saved. Edits to the discount condition therefore don't persist the way they do on insert. On top of that, if the update of the header row fails, the failure is silently ignored. The detail rows are still deleted and rewritten, so data can end up inconsistent. Saving should use the same discount source in both paths. A failed update should stop the save and surface the error.

Today the insert path binds Shart_T from comboTakhfif2.SelectedIndex, but the update path binds it from comboTakhfif.SelectedIndex. That is why a user who changes the discount condition on an existing record sees it ignored or replaced by whatever the other combo holds. The existing comment even acknowledges the split. The fix is to make the update read comboTakhfif2 too, and to rewrite the comment to say both paths share that source. I'm choosing comboTakhfif2 rather than switching insert to comboTakhfif because inserts already use comboTakhfif2. Whether comboTakhfif still feeds anything elsewhere probably needs a look.

The second problem is the empty catch around mycomre.ExecuteNonQuery(). When the update fails, execution carries on: dgcount is reset and the detail rows for that Id are deleted and rewritten. I'll rethrow instead, so the exception reaches the caller and the detail work after it doesn't run. The form keeps its data, and the user can retry. I'm keeping the try/catch shape with a bare throw rather than deleting it, to keep the change small. Callers up the chain may need checking to confirm they report the error sensibly.

A test should pin down two things. An updated record must store comboTakhfif2's index. A forced update failure must leave the detail rows unchanged.